The KFN class exposes its resource list as a misspelled public property, `Resorces`, which every caller and test has to repeat. It should be spelled `Resources` so the API reads correctly and new code stops copying the typo.

Today `KFN.Resorces` is the list that the constructors fill. The binary-header path adds one entry per stored resource, mapping "Config" to "Lyrics". The older-variant path adds audio and media entries plus a synthesized Song.ini. KARAOKECONTROLLER reads that list in several places: the "Lyrics" lookup, the "Audio" track list, and the "Video" lookup in PlayKFNVideoIfExists. AudioPlayerPreListener also reads it to pick the first audio resource, and the tests assert on its order and types. The misspelling is the only problem; the behaviour is correct.

I'll rename the property outright rather than keep an obsolete alias, because this is an in-project library and every reference can be updated in one pass. While I'm in that code I'll also rename the local `config` to `configStart`, since it holds an index and not config data. The compiler catches any missed caller, so the existing tests, once moved to the new name, are enough. They already pin down resource order, file names, types and decoded contents.